The copy-and-rename container dialog no longer compiles: assigning the result of the shared window-sizing helper back to the `CopyRenameContainerView` variable fails, because the helper's signature has changed. This view needs to build again and still open the dialog sized 535 by 220 relative to its content.

This handler builds a `CopyRenameContainerView`, sets its owner, and passes it to `BusinessL.Utilities.SetWindowSizeProperties` with the content as a `FrameworkElement` and 535 by 220. It then assigns the return value back to the same variable and calls `ShowDialog`. The helper is being reworked alongside other call sites. Elsewhere, the extension-style call on the window becomes a plain static call, and that site already casts the result back to its concrete view. So the helper now probably returns a general window type rather than the caller's own type. That breaks the implicit assignment here.

I add an explicit cast to `CopyRenameContainerView`, matching the pattern already used at the other call site. I could ignore the return value, since it is probably the same instance. But I keep the assignment so the call sites stay consistent. The cast only holds if the helper returns the window it was given, which is worth confirming. Every other caller of `SetWindowSizeProperties` still needs a look for the same compile error. A test should check that the dialog opens owned by this window at the expected size.